In the installer sequencing code, two local variables have names that do not say what they hold. In the product-dependency loop, the looked-up dependency node is called `compo`. In the component-sequencing method, the selected product is called `productXd`. Both names slow down anyone reading or reviewing this logic. They should be renamed to describe what they are, with no change in behaviour, so the dependency-ordering code is easier to follow and maintain.

In the first loop, `oitems.TryGetValue(pdep, out compo)` fetches the `DependencyTree<ProductInstallationPackage>.DependencyItem` for a product dependency. If the lookup fails, it throws `ProductNotFoundException`. Otherwise it adds that item to the dependent product's `Dependencies`. The name `compo` suggests a component, but this loop works on products, so it misleads. I'll call it `dependencyItem`, which matches its type. In the second method, `productXd` holds either `product.InstalledProduct` or `product.SourceProduct`, depending on `mode`, after the matching `ValidateStateDependency` call. Later its `Components.Entries` are iterated to build the tree nodes. What the "Xd" suffix means is unclear, and nothing else in the code explains it. `productData` states plainly that this is the product data chosen for the current mode.

This is a pure rename of locals, so nothing outside these methods needs to change. No fields, parameters or public members are touched, and the exception message and branch logic stay as they are. I still have to rename every use inside each method so the code compiles, including the `out` argument, the `Dependencies.Add` call and the later `Components.Entries` loop. I'll also check that neither new name clashes with another local in the same scope. Existing tests of sequencing order and of the missing-dependency exception should pass unchanged. New tests aren't really needed, although one that checks `ProductNotFoundException` still fires for an unknown dependency would confirm that the behaviour is intact.